The statistics queries still pass the old `asAscii` named argument to `AddWhereEQ`. Now that the query builder's flag is being renamed to `ascii`, these call sites must use the new name so the project builds again and the queries keep filtering as before.

This file calls `AddWhereEQ` with the named argument `asAscii: true` in three places. One is the `incQUEUE` filter, which only applies when `queue` is non-empty. The other two are the `cntSERVER` and `cntQUEUE` conditions in the levels clean-up. C# binds named arguments by name, so once the builder's parameter is called `ascii`, every one of these calls stops compiling. I could pass the flag by position instead, but that ties the call to the parameter order and hides what the `true` means. Keeping a second overload under the old name would only duplicate the API. So I switch each call to `ascii: true`, and I also fix the missing space in the `cntSERVER` call.

Nothing should change at runtime: the same columns get the same ASCII comparison, and the empty-queue guards stay as they are. Other callers elsewhere in the project probably need the same rename and still need a look. A test should check that the clean-up query text, the one written to the debug log, comes out the same as before.